The EMF model implementation classes are full of redundant casts in notification calls, such as `(object)` on the old and new values and `(InternalEObject)this`. They add noise and hide what each setter notifies. Remove these casts across the model classes so the setters read plainly and do exactly what they do now.

In this resource class, two setters raise a set notification through base.eNotify with an ENotificationImpl. One uses feature ID 0 for the name and the other feature ID 1 for the resource URI. Both cast the old value (text) and the current field (this.name, this.resourceUri) to object. These are string values passed where the constructor already takes object, so the casts do nothing. Dropping them and the this. qualifier does not change which overload is chosen. It also leaves the event type 1, the feature IDs, and the old-then-new argument order as they are. Other model classes get the same cleanup, including dropping InternalEObject casts on this.

I need to keep overload resolution stable. In other classes some calls pass bools, and there the typed overload has to stay selected. For these string arguments the object overload is probably the only match, so behaviour is the same. A test should check that setting the name and the resource URI still sends one notification with feature IDs 0 and 1, carrying the previous and new values even when they are equal.